BLIP picture records come out different depending on how they are written. When the record is saved to a stream, the header size leaves out the 17 bytes that come before the picture data. A record built from a file name cannot be saved at all, because only the stream is read. When the record is written into a byte array and the picture comes from a stream, the picture bytes are never written. Both output paths should produce the same complete record, whether the picture comes from a stream or from a file, so that readers can parse it.

Right now `Save` calls `WriteMSOHeader` with only `GetPictureSize()` as the size, writes the 17 zero bytes, then always seeks `_picture` to `Compensate` and copies the rest. If the picture was given as `_fileName` with no stream, `_picture` is null or empty, so this fails or writes nothing useful. `AssignToByteArray` gives the header a size that includes the 17 prefix bytes, as the header comment says. In its stream branch, though, it just returns, so the array holds the header and the prefix but no picture. The two methods have drifted apart, and each one covers only one kind of source.

I'll make each method handle both sources the same way. `Save` gets `ms + 17` in the header. It copies from `_picture` when that is set and not empty, and otherwise opens `_fileName` in a `FileStream`, seeks to `Compensate`, and copies to the end. `AssignToByteArray` gets the missing stream read: seek to `Compensate`, `Read` the remaining length into the array, and move `Position` forward by the bytes read. A sibling picture record has the same bug, so it needs the same fix. A test should build one record from a stream and one from a file. For each, it should check that `Position` ends at `Size` and that the array bytes equal the saved bytes. It should also check that an external Escher parser reads the record to its full length and gets the original picture bytes back.